The asset-download callback in the cross-world battle guide UI throws a NullReferenceException when a download finishes before the blue or red icon name has been set. It should skip that icon and still handle the other one normally, so the guide screen does not error out.

DownLoadAssetCallback gets the name of a downloaded asset and compares it, case-insensitively through ToLower, with blueIconStr and then with redIconStr. On a match, it reloads the texture into BlueIcon or RedIcon through GameAssetCache.LoadTexture and passes itself back in as the callback. The guard only checks that assetName is non-empty and that the application is playing. If either icon string is still null, for example because only one side has been set or this callback fires for some other asset first, calling ToLower on it throws. That throw also stops the red branch from running.

The smallest fix is to add a null check on each icon string inside its own condition, next to the existing assetName check. Returning early from the whole method would be wrong, because one null icon would then block the other from reloading. I could switch to string.Equals with OrdinalIgnoreCase, but I'll keep the existing ToLower comparison so matching works exactly as it does now. A test should call the callback with one icon string null and the other matching, and check that there is no exception and that the matching icon still reloads.